Ticks arriving from the socket and the timer's periodic flush of buffered quotes both touch the shared tick buffer and its index without coordination. Quotes can be lost, the wrong index can be written, or an index can go out of range. Buffering and flushing should not interfere with each other.

The socket handler parses each incoming message, writes the tick into `bufer[index]`, and then either flushes or increments `index`. The 350-slot buffer flushes when the tick at index 349 arrives. Separately, the timer calls `sendQoutes`. It walks the buffer from newest to oldest, builds `addedQuotes`, and at the end resets `index` to 0 and replaces `bufer` with a fresh array. These run on different threads, so a tick can land in the old array just before it is swapped out. The handler can also read `index` after the timer reset it, or increment it against a new array. The result is dropped or mis-slotted ticks.

I'll add one private lock object and hold it around the handler's write-and-advance step and around the whole body of `sendQoutes`. The handler's flush path probably calls `sendQoutes` while already holding the lock. C# `lock` is reentrant on the same thread, so that is fine. A concurrent collection wouldn't fit well, because the flush depends on index order and needs to reset everything atomically.

The socket callback runs while the lock is held, so I should check that it never waits on the timer thread. A test should fire ticks while the timer flushes and check that no tick is lost or duplicated and that no out-of-range exception occurs.